The input dialog in DataTables returns whatever is in its text box no matter how it was closed. If the user dismisses it with the window's close button, the typed or default text still comes back. Cancelling should yield an empty string, just as Visual Basic's InputBox does.

Today OkButton_Click only calls Close(), and both static entry points call box.ShowDialog() and then read box.inputTextBox.Text without checking how the dialog ended. Hiding the modal form keeps the text box readable, so a dismissal returns the same value an OK would. In the overload that pre-fills DefaultResponse, cancelling even hands back the default. The fix is to set DialogResult to OK in the OK handler and have both callers return string.Empty whenever ShowDialog() reports anything else. Any other close path, such as the title-bar X, Escape or a Cancel button, then falls through to the empty result.

I'm choosing this over setting AcceptButton and DialogResult in the designer because it stays inside this file. I still need to check whether a Cancel button or CancelButton property exists and keeps working. A test should confirm that OK returns the text, including an unchanged default, and that closing any other way returns an empty string.